When a band loses its connection partway through a firmware update and comes back with a corrupted main app, it should be sent the firmware again. Otherwise the band can be left stuck with broken firmware, so the update needs to restart automatically.

Right now the firmware update connection marshaller listens to the adapter's ConnectionStateChanged and calls StartFirmwareUpdate only when the state is ConnectionState.MainAppCorrupted. I'd rather not depend on a general state change being raised with exactly that value. The corrupted-toy case probably deserves its own signal. So I'll have the marshaller subscribe to a dedicated ToyCorrupted event on the adapter and restart the update every time it fires. The unsubscribe in the teardown path has to switch to the same event, or the handler will leak. I still need to check that the adapter actually raises ToyCorrupted when a band connects with a corrupted main app.

The test sets up a connected core, a ForceBandFirmwareUpdaterBehaviour with a cached firmware path, and the marshaller. It then makes the simulator's next connect for "FB-TEST" return result 5, which is probably the corrupted code, and drops the connection. It waits until one firmwareupdate command has arrived. It then checks the exact message, including the bundled filepath and robotname=FB-TEST, so the restart is known to target the right band with the right file.